The HEO preview pane in the inspector can start the same file read several times. The load is fired without awaiting, so the preview GUI keeps asking for it while a read is still running. Each time it builds a new preview helper and reads the file again. The pane can also throw when the user drags before the object exists, or when it is disposed before any load began. The preview should load once at a time and never throw in these early states.

Right now `LoadPreviewObject` checks only `!_previewInstance`. While the first `ReadHEOFile` is still pending, that check stays true. Every repaint that calls the method creates a new `HEOPreview`, overwriting `_preview`, and starts another read of the same asset path. The earlier helpers are never disposed, and whichever read finishes last wins. I'll add an in-flight flag that is set before the read and also checked in the guard. I'll clear it in a `finally`, so that if `ReadHEOFile` throws, later calls can still retry, instead of the flag staying stuck and the preview never loading. I'd rather do this than cache a `Task`, since the existing "null result means retry next call" behaviour stays intact with a plain bool.

The same window where the load is still running causes two null dereferences. The drag handler writes `_previewInstance.transform.position` unconditionally. If the user pans before loading finishes, it throws. I'll guard that assignment, and `_offset` still accumulates, so the position is probably applied later. Cleanup calls `_preview.Dispose()`, but `_preview` is null if no load ever started, so I'll make that a null-conditional call. A test should confirm three things: repeated calls during a pending read start only one read; a throwing read resets the flag so a retry happens; and dragging or cleanup before any load does not throw.